Test helpers for the map viewer's main window are unreliable for the new map tests. The window's startup timer can fire by itself, and a dialog handler that opens a further modal dialog can stall the dialog-watching timer. Tests need deterministic startup and nested-dialog handling.

The helper that builds the main window calls Form1_Load through reflection. It leaves timer_load running, so the real startup could fire on its own while a test is also calling timer_load_Tick directly. I want tests to own startup, so right after loading I set the timer_load Timer's Enabled to false through the existing Pole helper. Then a test that calls the tick by hand runs startup once, at a known point.

The dialog watcher is the other problem. It runs Akcja(f) straight inside the zegar Tick handler. If an action clicks something that opens another modal box, for example the "Uwaga" Yes/No confirmation after "Usuń mapę", that nested modal loop blocks the tick, and the watcher can't react to the new window. So I queue the action with f.BeginInvoke instead. Inside it I still close f when Akcja returns false. I catch exceptions and record them in Teksty, so a failing action gets reported instead of being lost in the message loop. A delete-map test with a nested confirmation covers this.